Vendor receive crashes when the receive type is GeneratedProductCode and an entered asset has no product code. Such assets should go through with no product code in the request, not fail with a null reference, so the receive can still be submitted.

Right now every tagged asset gets a ProductCodeExistsRequest, and its TId comes from a ternary. It reads action.ProductCode.Id unless VendorReceiveTypes.GeneratedProductCode is configured, and otherwise reads ae.ProductCode.Id. In the generated-code mode a per-asset product code can be missing, so ae.ProductCode.Id throws. And even if it didn't throw, a request wrapping a null id makes no sense. I want the ternary to choose the whole request. The non-generated branch stays as it is, building from action.ProductCode. The generated branch maps ae.ProductCode through NullOr, so a missing code gives a null ProductCode, the same way Volume is already handled.

Whatever consumes VendorReceiveEnteredAsset probably needs to accept a null ProductCode. That still needs a look, along with any server-side validation. A test should cover three cases: in generated mode an asset with a code gives a request carrying that id, an asset without one gives null, and non-generated mode still uses the action's product code.